The gun editor panel has three rough edges. In the bottom action row, only the Save button gets the intended margin, so the others sit misaligned. Enabling the panel switches on the range, accuracy and penetration controls even when they should stay off. When reading the gun file throws, the error is silently swallowed and the user is wrongly told the file is binary. Failures should be logged and the real error message shown.

The margin loop over actions.Controls runs right after _bSave is added, so _bMore, _bOpen and _bLocate keep their default Padding. I move the loop after the last Add so all four buttons get Padding(3, 1, 6, 1). In SetEnabled, _range, _accuracy and _penetration all follow the on flag. Their enabled state probably depends on other inputs, maybe the adaptive/automatic toggles or the caliber, and that logic lives elsewhere in the class. I only force them off when on is false and leave them untouched when on is true. I still need to confirm that whatever decides their state actually runs after a load.

In the load path, a bare catch sets _doc to null, and the code then reaches the binary-file branch with Loc.T("gun.binary"). That is misleading for an I/O or parse error. I catch Exception, log it through Logger.Error, put ex.Message in _hint, disable the panel and return early, skipping the binary branch. A test should check three things. A read failure shows the exception text, not the binary hint. A binary file still shows the binary hint. Disabling always turns off the three stat controls.